The box layout code is very hard to follow because the box-model helpers it calls have meaningless names. The top and bottom spacing of a box, and the step that hands box-model settings on to a split continuation, read as opaque calls. The same goes for the shared "widest unbreakable content" query and the line-list copy used by many element types. Maintainers want these helpers to have names that say what they do, used the same way by every layout element, without any change to how pages are laid out or split.

In this layout routine, after LayoutLines runs, the element's Height is Lines.Height combined with a BoxModel value named atys. A second value, atyt, is combined with atys into z. The available height b is adjusted by atys. When BoxStyles.Height is set and its value combined with z, compared against b, overflows, y is computed from the styled height and b, Height becomes b, and IsBottomBorder is set. When the content splits, CreateSplittedElement builds the continuation and BoxModel.atzd is called on it. In the unsplit case with no styled height, atyt is added to Height. Further down, the line height x is likewise b adjusted by atys. From that usage, atys is clearly the top edge of the box, atyt is the bottom edge, and atzd is what passes this element's box-model settings to its continuation. Nothing in the names says so.

I'm renaming them to GetTopEdge, GetBottomEdge and AttachChildElements on the box model and updating every call here. This is a pure rename. The arithmetic, the order of the Units.Length2 operations, the overflow condition and the IsBottomBorder handling all stay exactly as they are. I could wrap the old names in readable helpers local to this file, but then other layout elements would keep calling the opaque names. Renaming at the source keeps every caller consistent.

The same cleanup touches other elements. The override for the widest unbreakable content is currently spelled several different ways across subclasses. It becomes one name, GetMaxNonBreakableContentWidth, so every override matches the single abstract member. Lines.avcn becomes Lines.Clone in the clone methods. Any other callers of the old box-model names elsewhere in the project still need a look so the build stays whole. Comments that mention the old names should probably be brought in line over time.

Since behaviour must not change, a test should pin down layout output before and after the rename. It should cover three cases. The first is a box with no styled height that fits, where its height includes both top and bottom edges. The second is a styled-height box that overflows, where Height equals the available height, IsBottomBorder is set, and the continuation gets the box-model settings. The third is a plain content split, where the continuation receives the remaining lines.